The export asks the user to choose a file in a save dialog, but it ignores that choice and always writes to a fixed target path. The report should be written to the file the user picked, so that confirming the dialog actually controls where the output lands.

Right now the export builds ls_text from the head, rows and tails. It then checks File.Exists(TargetFile), deletes that file inside a try, and writes with base_function.ue_writeFile(TargetFile, ls_text). The comment even admits the dialog only needs to be confirmed. The path the user picked, ls_targetfile, goes unused for the output. So a user who chooses a different name or folder finds nothing there, and the fixed TargetFile gets silently overwritten.

The fix is to use ls_targetfile for the existence check, the delete and the write, and to reword the comment. I keep the delete-then-write pattern and the catch that returns false when the file is locked, so that behaviour is unchanged. A test should confirm the output appears at the chosen path. It should also confirm TargetFile is left alone. A locked chosen file should still make the export return false. I still need to check whether any caller relies on TargetFile being written.